Beams share one animated texture and animation state across every instance. With two beams on screen, one beam's animation or explosion changes the other. Beams also leak sound instances: each shot and each explosion creates a new sound instance and never releases the old one. Each beam should animate on its own, and its sounds should be freed once they are done with.

In beam, projectile1 is a static AnimatedTexture, so every beam reads and writes the same frame counter, done flag and animation type. Once one beam starts exploding, any other live beam is probably dragged along. The fix is to make the field an instance field, as I am also doing for cone, stone, forcefield and planetf. I still need to check that LoadTextures is called per instance rather than once, because after this change each beam loads its own textures. That costs memory, but independent state is the point of the change.

For sound, Fire stops myFireBallSound if it is playing and then overwrites it, and ExplodeProjectile does Stop(true) followed by CreateInstance. In both cases the old SoundEffectInstance is dropped without Dispose. I dispose it before replacing it. In Fire the dispose is guarded by a null check, since the instance is null on the first shot. ExplodeProjectile already assumes the instance is non-null, so it gets no guard. A test should fire two beams, explode one, and check that the other's frame state is untouched. It should also show that repeated shots do not keep piling up undisposed instances.